The shared enums for screenshot tile states, WebSocket message topics and device status have been renamed elsewhere in the solution. The device screenshot view model still uses the old member names. These include SourceSwitched, PlayChanged, RegionPlayProgramInfo, ExternalSource, DeviceUnShared, DeviceDisconnectNet, UnLoginState and SignedOut, so the UI project no longer builds. The view model should follow the new names and keep its behaviour exactly as it is. That covers padding empty tiles, reacting to source switches, play events and region program info, and mapping offline and logged-out devices to their tile states.

This view model builds up to MaxScreenShotCount tiles. It subscribes each device serial to three WebSocket topics: source switching, play events and region program info. It also reacts to device model changes by adding or removing screenshot capture tasks. Every one of those paths names a member of ScreenShotState, MessageTopic or DeviceStatus. Those enums have been renamed. The UI device-selection base class already compares DeviceStatus.OnlineNotLogged and OnlineLogged instead of Connected and Login. So this file is now a set of dangling references, and the job is to point each one at its successor without changing any logic.

The topic rename matters more than a cosmetic change. Each handler filters with topic == MessageTopic.X.ToString() and resultSn.Equals(sn). The enum member's name is what gets compared against the incoming topic string. The new names are screen_source_change, play_event and play_region_program_info. They read like the raw topic identifiers, so the rename is probably meant to make ToString() equal what actually arrives. I'll use the same member in RegisterTopicHandler, in the string check inside the callback and in the matching UnregisterTopicHandler call. A mismatch between the register and unregister calls would leave a handler registered under _currentGuid after teardown. A mismatch between the register call and the filter would silently drop every message.

For the screen states, I'll map each old member to its replacement. DeviceUnShared becomes UnDisplay for the filler tiles beyond screenShotInfos.Count. ExternalSource becomes OutsideSource, used in two places. The first is the check that decides whether switching back to the internal source should refetch a screenshot when the switch didn't come from "MessageCenter". The second is the delayed SetScreenShotState after Task.Delay(1000). DeviceDisconnectNet becomes Offline. UnLoginState becomes LogOut. Both sides of the OutsideSource comparison must move together. If the delayed setter wrote one value and the check read another, a return to the internal source would never trigger OnGetScreenShot unless it came through MessageCenter.

The device status branch needs care. SignedOut becomes OnlineNotLogged, so an online but not logged-in device still drops its capture task and shows LogOut. The else branch still treats everything else as online and logged in and queues a capture. The comment above it names the statuses it excludes, so I'll update it to say OnlineNotLogged. Otherwise it describes a value that no longer exists. I'm not adding new statuses or branches. If the renamed enum has gained members, whether they belong in the else branch is a separate question, and I'll only note it.

I'm not adding compatibility aliases such as obsolete members with the old names. The sibling files have already moved to the new names, and keeping both would let stale code compile while the ToString() comparisons quietly diverge. Other consumers of these enums need a look too: XAML converters, triggers keyed on ScreenShotState names and any other topic subscribers. Any of them could break the same way, and a string-based binding would not show up as a compile error.

A test should pin down two things. First, a device moving to Offline removes its capture task and sets the Offline tile state, while OnlineNotLogged sets LogOut and any other status queues a capture. Second, a message whose topic equals MessageTopic.screen_source_change.ToString() for the subscribed serial reaches the handler, and a different serial or topic does not. It would also help to check that padding tiles start in UnDisplay.